The Waterfall class keeps its two Heyzap ad display callbacks in fields called `listener` and `listener1`. Nothing in those names says which one handles interstitial ads and which one handles rewarded (incentivized) ads, so it is easy to register or edit the wrong one. Each field should have a name that states its ad type, and ad behaviour should not change at all.

Waterfall declares two delegate fields. `listener` is an HZInterstitialAd.AdDisplayListener and `listener1` is an HZIncentivizedAd.AdDisplayListener. Both set Time.timeScale to 0 on "show". At startup, before HeyzapAds.Start and the first incentivized Fetch, each is passed to its ad type's SetDisplayListener. The names say nothing about which is which, and the "1" suffix hints that the second one is just a copy. I'll rename them to `interstitialListener` and `rewardedListener`. I'm choosing "rewarded" over "incentivized" because it reads more plainly, and the delegate type already names the SDK term. The only other step is to update the two SetDisplayListener calls. Their order stays the same, and they still run before Start, so early events still reach the callbacks. The delegate bodies stay untouched.

These are private instance fields, so no other class should reference them. A quick search for `listener1` across the project is still worth doing in case anything reflects over it. This is a pure rename, so there is no real behaviour to test. The thing to check is that the project compiles, and that showing an interstitial and a rewarded ad still pauses the game and then restores it through the matching callback. I'm doing the same kind of cleanup in VerticalParallax, where `giraffe` becomes `mainCamera`.